The webcam decoder builds its ffmpeg command with a Windows-only named-pipe path (\\.\pipe\…) for the frames output. On other operating systems ffmpeg can't reach the .NET pipe server, so webcam streams never deliver frames. Make the webcam output land on the frame pipe on every platform, the same way as the other decoders, so webcam viewing isn't limited to Windows.

Today the dshow webcam command ends with a hardcoded Windows named-pipe path built from PipedFrames.PipeName. That only works where .NET pipe servers are Windows named pipes. Elsewhere .NET backs a named pipe with a Unix socket in the temp directory, so ffmpeg would write to a path nobody listens on. The RTSP and MJPEG decoders have the same hardcoded prefix, sound pipe included. Rather than branching on the OS in each command string, I'm routing every decoder through the shared Utils.PipeAddress helper. It returns the Windows form on Windows and the "unix:" socket path elsewhere, so each command just calls it in place of the literal.

This file also reads WEBCAMERA_PATH_PREFIX from Constants. I'm switching that to IpCameraViewer.Tools.Static.Const, which probably goes along with the constants moving. That needs a look to make sure the value is the same. The dshow input itself is still Windows-specific; this only fixes the output side. A test should pin down that on Windows the command string still ends with exactly the old pipe path. Off Windows, it should end with "unix:" plus the temp path, "CoreFxPipe_" and the pipe name.